The logo update screen builds its file paths with Windows backslashes, both for the Logo folder under the start-up path and for the FlashDisk Logo.bmp target. On a platform that separates paths with forward slashes, it cannot find the logos or replace the logo. The screen should work on both kinds of platform.

Right now the UpdateLogoForm constructor sets LogoPath to the start-up path joined to "Logo" with a backslash. The button handler copies the chosen .bmp over "FlashDisk\Logo.bmp". On a system that does not treat the backslash as a separator, both become single odd file names. The logo folder is not found and the copy lands in the wrong place. The same backslash pattern runs through the boot logo form, the HART device-library paths, the JSON profile helpers and the UserData browser, so I am changing those the same way. In the browser, the LastIndexOf split uses Path.DirectorySeparatorChar.

I use forward slashes here rather than Path.Combine. It keeps the existing string.Format shape, and Windows accepts the forward slash as well. The copy behaviour stays the same: it only copies when the tag contains ".bmp", and the dialog still returns OK even when nothing is copied. FlashDisk stays a relative path, so it still resolves against the current directory. That probably needs a look. A test should check that LogoPath is the start-up path with "/Logo" appended, and that the chosen file ends up at FlashDisk/Logo.bmp.